Pressing the Buy button in Lola's personal upgrade shop should buy the selected upgrade one time. It appears to buy it again straight away when the player can afford the next level, which drains eyecoins and skips levels without the player asking. Each press should raise the upgrade by exactly one level.

On desktop, choosing the block that is already selected counts as a purchase, and I think that is the path that goes wrong. After PersonalUpgradeHud completes a purchase it calls UpdateUpgradesStates and then SetCurrentUpgrade(selectedUpgrade) to refresh the info panel. The selected upgrade probably still has buyReady set to true from the first choice, so that refresh call reads as "selected again" and buys a second time. The current test gives the player 130 eyecoins. After the first Health level, which takes it down to 30, the next level's shown price is 150, so any second purchase fails for lack of funds and the bug stays hidden.

The fix I want is to clear buyReady on the selected upgrade right after buying and before the refresh call. That way the refresh only updates the display. I prefer this to skipping the refresh call, because the info panel still needs the new level and price. Clearing the flag also means the player must choose the block again before another select-to-buy happens. For the test, I give the player 500 eyecoins so a double purchase could actually be paid for. The first purchase must leave 400. Then one BuySelectedUpgrade call must leave exactly 250 and show "2/5".